Coins earned in a run aren't persisted when the score screen shows, so the stored balance lags the in-game total. Spending coins in the shop isn't saved either. The saved coin count should always match what the player actually has, across screens and restarts.

Right now Score.OnShow calls GameManager.Save("Coins", ...) at the very top, before the run's reward s is added to GameManager.Coins. The comment there even admits the reward lives only in memory until some later save. So PlayerPrefs holds the pre-run balance while GM.Coins holds the new one. If the game quits on the score screen, the reward is lost, and anything reading the saved value shows a stale number. The simplest fix is to move the save so it runs right after the Coins += s line and before Refresh(). Then the persisted value equals the in-memory value at the moment the screen shows. Saving in both places would be redundant.

The same gap exists in BuyItem. It subtracts currentItem.Cost without saving, so I add a save right after the deduction. The tests need updating. The run test's saved Coins expectation changes from 50 to 267, matching GM.Coins. It should also check that the shop's CoinsText reads 267 after returning to the menu. The shop test should assert CoinsText after a purchase and again after leaving and reopening the shop.